The desktop forms still refer to document states by their old member names: Final, Sent, Void and Validated. The shared domain enums have been renamed across the project. Document states are now FINAL, SENT, VOID and REVIEWED, and related enums such as quote status, quantity status, unit trust and match status changed at the same time. As things stand, the desktop project no longer matches the domain model. The quotation files list should keep showing the same labels and behaviour, now on top of the renamed states.

The quotation files form turns each document's state into a Chinese label. Final and Sent show as the formal version, with Sent also noting that sending was recorded. Void shows as voided, Validated as a checked draft, and anything else as a plain draft. The form also marks a document as historical when a higher version of the same type is Final or Sent. It offers "打开PDF" only for Final or Sent documents, and otherwise shows a voided or not-yet-published note. All of this still uses the old DocumentState member names, which no longer exist after the domain rename.

I am mapping old names to new ones one for one: Final to FINAL, Sent to SENT, Void to VOID, and Validated to REVIEWED. I am keeping every label and condition exactly as it is. REVIEWED is a different word from Validated, so I should check that it still means "draft, already checked" and not something that now sits beyond draft. If it did, the "草稿 · 已核对" label would be wrong. The superseded check uses an `is` pattern with `or`. After the rename it still has to read as Final or Sent only, so newer drafts and voided versions still do not make an older version historical.

Other desktop forms need the same treatment: the guided quotation checks, the quote details form, the checklist, and the unit review. Their mappings, such as MissingSpecification to Unknown, need the same care. A test should pin down the label chosen for each state, that the PDF button appears only for FINAL and SENT, and that only a higher FINAL or SENT version marks an older one as historical.